NUMBER's arithmetic and conversions do not work in the thin driver. The class's shared constants (zero and one as BigDecimal, the int and long bounds, PI, E, LN10) are never given values, and there is no working number library behind the operations. So adding, rounding, the math functions and the range checks in conversions like toInt either fail or compare against meaningless bounds. NUMBER values from the thin driver should compute correctly on their own, without the in-database library, and conversion to double should be exact and keep the infinities.

Right now nothing in NUMBER assigns its static fields. _slnxlib, BIGDEC_ZERO, BIGDEC_ONE, BIGINT_ZERO, BIGINT_HUND, the FLOAT_/DOUBLE_ int bounds, MAX_LONG, MIN_LONG, PI, E and LN10 all keep their defaults. Operations have no library to dispatch to, and toInt's range check compares against zeroes. The thin library that _getThinLib creates lazily is the only usable backend here. I am adding it as a class that reads operands as exact decimals through toBigDecimal and writes results back through toBytes. It needs a double view of a NUMBER for the transcendental functions, which is why I need toDouble.

I will give NUMBER a static constructor that sets _slnxlib to the thin library and fills every constant but INT_MAX, DBL_MAX, LANGID and BIGDEC_NEGZERO. PI, E, LN10 and the long bounds come from toBytes of the matching .NET values. I also need _getLnxLib, which picks the thin library when drvType is null and otherwise _slnxlib. Nothing here sets drvType, so both paths end at the thin library, but callers keep the shape they expect. For the int bounds I have to follow toInt's check, and that check still needs a look. 2147483647f rounds to 2^31, and the float's half step at 2^31 is 128. A double a little above DOUBLE_MAX_INT, up to 2^31 + 128, rounds to the float bound, so DOUBLE_MAX_INT_2 and DOUBLE_MIN_INT_2 get that 128 margin. INT_MAX, DBL_MAX and LANGID get no values because no caller fixes them. INT_MAX at 0 asks lnxnuc for the whole text, and LANGID is read only when drvType is set.

toDouble handles zero and the two infinity encodings first, because toBigDecimal cannot represent infinity. Everything else goes through the exact decimal's doubleValue, which avoids accumulating digit-by-digit error. Tests should pin down the constants' values, toDouble on zero, on ±infinity and on PI, and toInt accepting and rejecting values just around ±2^31 and ±(2^31 + 128). They should also cover a few thin-library operations such as add, ceil and a 40-digit quotient.